The zoom and crop code in the image viewer form casts both operands to double whenever it computes the ratio between the picture box size and the loaded image size. The extra cast on the image width does nothing and makes these already very long one-line handlers harder to read and compare. I'd like these ratio expressions simplified, with the zoom title text, the crop eligibility check and the size of the cropped bitmap staying exactly as they are now. The same pattern in the other scaling helper should be cleaned up the same way.

The key handler has four zoom branches. Control or Alt with Prior (Page Up) scales P by 1.04 or 1.06 while P.Width is under four times mi.Width. Control or Alt with Next (Page Down) scales by 0.998 or 0.99 while both dimensions are at least a tenth of the original. Each branch then recomputes k as P.Width over mi.Width and puts width, height and k into the title using the invariant culture. The Control+W branch crops the region under f2. One of its conditions is that P.Width over mi.Width is at least 1. It then draws the scaled picture into bmm, clones the rectangle under f2 into bb, and sizes bt by multiplying bb's dimensions by mi.Width and dividing by P.Width.

Every one of these ratios is written as (double)x/(double)mi.Width, or (double)bb.Width*(double)mi.Width/P.Width. The second cast has no effect. In C#, once the left operand is double, the int on the right is promoted for both division and multiplication. So the expression is already evaluated entirely in floating point. The redundant cast is only noise, and these lines are already hard to scan.

The fix is to drop the cast on mi.Width and keep the one on the left operand. It matters which cast goes. Removing the left cast instead, as in P.Width/(double)mi.Width, would also compile and give the same result. But it is less consistent with the existing style, where the conversion comes first. Removing both would turn the expression into integer division. Then k would become 1 for any width between one and two times the original, though for positive widths the crop condition would behave the same. For the bt size, the order of evaluation matters too. (double)bb.Width*mi.Width is computed as a double before the division by P.Width, so the int multiplication can neither truncate nor overflow. I keep that left-to-right shape exactly as it is, and I leave the (int) casts around the bt dimensions alone.

On edge cases, nothing changes. If mi.Width were zero, double division already yields infinity or NaN rather than throwing, and it still does. The branches are already guarded by mi!=null, or by P.Image!=null in the crop case. The crop condition still compares against 1 with >=. The scaling factors, the limits of 4 and 0.1, and the title format all stay the same. The Alt+W branch next to the crop has no ratio expression of this kind and needs no edit. I should still skim the rest of the file for any other (double)…/(double) pairs I haven't touched.

The other scaling helper computes _scale as (double)P.Width/(double)mi.Width, and it gets the same treatment so the two files read alike. I'll look through the project for further instances of the pattern. I'll only change ones where the left operand is already cast, because an expression where only the right side is cast needs separate thought.

A test should pin down that the numbers are unchanged. Set up an image 100 wide and a picture box 150 wide. The computed scale must be 1.5, not 1, and the title must read "150", the separator, the height, the separator, and then "1.5" in the invariant culture. For the crop sizing, a bb width of 30 with mi.Width 100 and P.Width 150 should give a bt width of 20. And a picture box exactly as wide as the image should still pass the >=1 check.